Goods in the UI cannot show their name or picture, because that data lives in the Dict_Goods table but is never read. The equipment and goods views need each item's name and icon pulled from the dictionary, so items display correctly.

Today DictGoodsDao selects only GoodsId, Type, ObjId and MaxStorage from Dict_Goods, and GenerateModel fills just those four fields on DictGoods. The Name and Icon columns are never queried. So anything that looks up a goods through DictGoodsBlo.GetGoodById gets a model with no name or icon. The new UIEquipment partial wants exactly those two values for its name and icon properties.

I'll add Name and Icon to the SELECT and read them with query.GetString in GenerateModel. The model also needs matching string properties. I'm extending the existing DAO rather than adding a separate lookup so the cached "DictGoods" data carries everything in one pass. This assumes the cache is probably filled through the same select.

Edge case: if either column can hold NULL, I still need to check what GetString returns for it. A test should load a known GoodsId and check that its Name and Icon match the table row.